The character-select panel misbehaves in a few ways. After the panel has been opened and its scene reloaded, the old panel keeps reacting to collection updates even though it has been destroyed, for example when a lottery reward is granted. Selecting a carousel entry that has no costume breaks both the button/palette refresh and the buy action. The "Use a Code" field's error shake jumps the field sideways instead of nudging it around its own spot. The panel should stop listening when it goes away, handle costume-less selections cleanly, and shake the field in place.

Right now the panel adds UpdateLocks to UserCollection.OnCollectionUpdate and never removes it. The event is static, so when the scene reloads the destroyed panel stays in the invocation list. The next collection update calls UpdateLocks on a dead object, which walks CostumesInUI and touches components that no longer exist. I'll give the panel an OnDestroy that unsubscribes the same handler. That pairs with where the subscription happens and covers every way the panel can go away. Clearing the event from UserCollection would be blunter and would drop other live listeners. ItemInCollectionDisplayer has the same leak on UserCollection.OnCollectionUpdate, and Button_AvailablePowerUp has it on the static PowerUpManager.OnPowerUpChange, so they get the same pairing.

UpdateUI reads the CarouselCharacterCostume component from the selected carousel element. The first branch guards with currentCostume != null, but the branches after it still read currentCostume.linkedCostume for pricing and colour schemes. So a carousel element without that component probably throws there. I'll check for null up front and return early. Before returning I'll deactivate the parent of m_BuyEquipButton and clear the palette with an empty colour list, so a selection with no costume shows neither a button nor stale swatches. Doing this once at the top is cleaner than adding null checks to each branch. The leftover null check in the unlocked branch then becomes redundant but harmless. The buy handler has the same gap: its final else logs to analytics and goes on to buy using currentCostume.linkedCostume. I'll make that branch require a non-null costume so the click does nothing.

The three shake tweens on m_UseACodeField pass transform.localPosition.x + 5 as the target. That transform belongs to the panel, not the field. Unless the panel happens to sit at the field's x, the ping-pong moves the field toward an unrelated position. Using m_UseACodeField.transform.localPosition.x makes it wobble five units around where it already is. The isTweening guard and the completion callback, which resets the text and interactability, stay the same. All three call sites need the identical fix. Fixing only one would leave the other error paths still jumping.

One edge case: UpdateUI hides the button's parent for a costume-less selection, and I don't see the costume branches turning it back on. Whether they do, or something else reactivates it, needs a look before I rely on it when the player scrolls back to a real costume.

The test should open the character panel, leave, and reload the scene. Then it should trigger a collection update through the lottery and check that every delegate target on OnCollectionUpdate is still alive. The test reaches the non-public static field by reflection and treats a null event as acceptable. That proves the old panel unsubscribed. It also checks that a reward still applies afterwards.